On Linux and macOS, path splitting splits only on backslashes, so album and artist names are worked out wrongly. Deriving the album name from a track's parent folder gives the whole folder path. Deriving the artist from a file name gives the full path. Paths should split correctly on every platform so reading and making albums produce the right names.

Right now the album name is the last segment of the parent folder, found by splitting `strAutoFolder` on `Convert.ToChar("\\")`. The artist is taken from the last segment of `albumFile` or `strunreadPath`, split the same way. On Windows that works. On Unix the separator is '/', so the split returns the whole string as one element. `temp[temp.Length - 1]` and `strTrack[strTrack.Length - 1]` then hold the full path, and the delimiter and prefix trimming that follows works on garbage.

I want to keep the backslash and also split on `Path.DirectorySeparatorChar`, passing both to `Split`. On Windows the two are the same character, which does no harm. Backslash-style paths, which may come from stored album data, still split on Unix. I'd rather do this than switch to `Path.GetFileName`, because that leaves backslashes alone on Unix. The same pattern sits in the sibling album-making code and in the SELRARIA separator array, and those need the same fix. A test should run a track path built with `Path.Combine` and check that the artist comes out as only the file-name part, for example "Abba - Waterloo.mp3".